The custom slider misbehaves with mouse and keyboard. A thumb drag reports its finished value change twice, once when the drag completes and again on mouse-up. Its preview mouse-down and key-down handlers also skip the base class's preview handling. Each user interaction should report exactly one change, and normal slider input behaviour should stay intact.

The preview overrides pass control to the wrong base methods. OnPreviewMouseLeftButtonDown records LastOldValue and sets MouseStarted, then calls base.OnMouseLeftButtonDown. The key-down override sets KeyboardStarted and then calls base.OnKeyDown. So the base class's preview handling never runs. The bubbling handler probably runs an extra time as well, which can change how the slider reacts to clicks and keys. The fix is to have each override call the base method it overrides.

The double report comes from state, not from routing. Pressing on the thumb sets MouseStarted in preview mouse-down, and OnThumbDragStarted then sets DragStarted. After that, both the drag-completed path and the mouse-up path see a flag they treat as a finished interaction. A thumb drag is one interaction, so I clear MouseStarted when the drag starts and let drag completion report it. A plain click on the track never starts a drag, so MouseStarted stays set and mouse-up still reports. Tests should check that a thumb drag reports once, that a track click reports once, and that keyboard stepping still reports.